When a new trading export declaration is opened, the border gate, delivery terms, currency and payment method are filled in from the import-declaration defaults in Settings, not the export ones. Users who set different export defaults get import values and have to correct each new export declaration by hand. A new export declaration should start from the export defaults.

When frmKDTKXK is reset for a new record, the branch that clears the fields also fills the defaults. It sets cbxTENCK, cbxDKGH and cbxTENPTTT to Settings.fTKN_CK, fTKN_DKGH and fTKN_PTTT, and sets txtMANT to fTKN_NGTE. The fTKN_* values are the import-side defaults, and the fTKX_* family exists alongside them. This is probably a copy from the import form that was never adapted. The fix is to read fTKX_CK, fTKX_DKGH, fTKX_NGTE and fTKX_PTTT in those four assignments. The rest of the reset stays as it is: txtTYGIA "0", empty document fields, zero package and container counts.

A test should give the import and export settings clearly different values so that a mix-up cannot pass by chance. It then calls RefreshForm(true) on a fresh frmKDTKXK and checks all four fields together. One catch: a combo box's SelectedValue only takes a code that exists in its bound list. So the export codes used in the test need to be present in the combo data, which is worth confirming. The other declaration forms probably deserve a similar check.